The print tests build their plant data by writing straight into the demo database with SQL. They add columns to tblDaten, insert rows into tblBt, tblFD, tblDaten and the storm-overflow tables, and choose the DBNr codes and date encodings by hand. Because of that they check only what the hand-written rows claim, not what ObreRix itself stores when a user sets up a plant. The tests should instead set up categories, parameters, report templates, month values and storm-overflow events through the application's own windows, the way a user does. The printouts would then be tested against real, application-made data.

Today PETests keeps the path returned by DemoStart.Demo in a Db field. Its Daten helper opens an ADODB Jet connection and runs whatever SQL each test passes in. The month-report test adds an HZ1 column and inserts into tblBt and tblFD plus two tblDaten rows with DatumWert '45366' and '45367'. The evaluation test makes AW1 and then finds the ListView row through SubItems(1) = "AW1". The single-parameter test writes the Datum text '02.01.2024' itself. The storm-overflow test inserts a tblSBWSetup row and a tblSBW event with an OADate begin time, then calls rbRUEB_Click. Each of these rows assumes how ObreRix lays out its data, so a mismatch between the SQL and the app would pass unnoticed.

The survey-sheet test at the end already does this properly. It drives frmErstellen through btKatNeu_Click, Button7_Click, the tree and Button10_Click, then builds and fills a month template in frmBericht. That inline code, together with its private Eingeben InputBox answerer, is what I want to reuse. A shared module probably already holds or is gaining ParameterAnlegen, Einstellen, Vorlage, Monatsbericht, Eingabe, Sonderbauwerk and SBEingabe, since BerichtTests and ErstellenTests are moving to the same helpers. So I drop the local Eingeben and use the shared one. Daten keeps only the culture setting and the ArchivPfad copy into the dialog's BTBConfig.ini, and takes no arguments.

For data I add a shared Monatswerte(Monat, values) helper. The first time it runs it creates "Zulaufmenge" in category Zulauf (m3, no decimals) and "Nitrat" in category Ablauf (mg/l), plus the month template MB1 with both. A shared Angelegt flag records that this is done, because the database lives on through the class's tests, and making the same parameters or template twice would clash. After that, every call opens Monatsbericht("MB1", 2024, Monat), types each (column, day, value) and closes the report. All of it runs under DemoStart.MsgBoxenSchliessen so stray message boxes get answered.

The tests then change as follows. The month report types 1234,5 and 987,6 into column 1 on 15 and 16 March. The evaluation types 120 and 140 on 15 and 16 April, and it now picks the ListView item by its text "Zulaufmenge", because the DBNr is whatever the app assigns and no longer a known string. The single-parameter test types 7,5 into column 2 (Nitrat) on 2 January. This relies on the month report writing the dd.MM.yyyy Datum text itself, which I note in that test's comment. The storm-overflow test creates "RÜB Süd" with Sonderbauwerk, then types the begin time into column 1 and "Gewitter" into column 15 of the last grid row, the free row. The Db field goes away.

There are a few edge cases. Test order is not fixed, so whichever test runs first does the setup, and the Angelegt guard has to be shared rather than per instance. The month values go into different months (March, April, January), so tests do not read each other's data within MB1. Values use a German decimal comma, so the de-DE culture in Daten has to be set before anything is typed. Monatswerte also starts its own message-box closer, separate from the ones the month-report and single-parameter tests start afterwards.

Afterwards the tests should still pin down the same visible results: the month PDF holds the report's text, the evaluation PDF holds "Zulaufmenge" and a chart image, the single-parameter report lists the reading under its day, and the storm printout holds "Auswertung (Summen)". The difference is that all of it now comes from data the application itself wrote.